In an online Cangkulan game, when the leader in round zero has no card of the open card's suit and the deck is empty, the Cangkul should take the table cards into their hand. The deck's open card still stays displayed in the first play area, so the table looks wrong.

When the Cangkul takes the table, the manager loops over every PlayAreaViewer and probably returns their cards to the pool. In round zero, though, the deck's opening card sits in FirstPlayAreaViewer. That viewer's PlayerAreaCards list apparently isn't cleared along with the players' areas, so the card object stays on screen after its value has moved into the hand. I'll clear it right where pav already holds FirstPlayAreaViewer and cardCount is read. Each card object goes back to the pool with Factory.AddPool using CardFactoryType.Other, and then the list is emptied. Only after that does the existing per-player loop run. Pooling the objects, rather than just clearing the list, keeps them from leaking.

For the test, I use seed 1 so the leading guest has no card of the open suit. I empty Me.InGame.Deck under Game.Store.Lock and have the guest call GameManager.DrawCard. The test then waits until the hand holds 8 cards and it is my turn, and asserts that FirstPlayAreaViewer.PlayerAreaCards is empty.